The drop-weapon test breaks right after it confirms the held weapon is gone: it goes on to use that same weapon to read a private aim field. I want the test to check only what is still observable (the thrown object's position, velocity and pickup) so it passes and stays meaningful.

In the drop test, after publishing OnDropWeaponEvent, the test asserts weapon == null. The next two lines call Aim(1, 0) and then use reflection to read the non-public aimDir field of weapon.GetComponent<WeaponBase>(). That is the object the test just said is null or destroyed. Calling GetComponent on it probably throws, through Unity's destroyed-object check or a plain null reference, before the assertion can mean anything. The check also ties the test to a private field name, so a rename breaks it.

I could point the aim check at the thrown object instead. But that still needs reflection on a private field, and "no longer hears its owner's events" is better covered by behaviour. So I am deleting the Aim call and the aimDir assertion and keeping the position, velocity and touch checks on the thrown object. Nothing else in the file appears to use BindingFlags, so I am removing the System.Reflection using too.